The passport data methods open a fresh database connection on every call and never release it. This covers the lookup by subject, adding a record, the three Update variants and ClearData. Under steady use, and whenever a call throws, connections pile up until the pool runs dry and later calls start failing.

Each of these methods should give its connection back as soon as its database work is done, including on error. What each method returns, and the order in which it changes its in-memory fields relative to the database write, must stay as it is.

Every data method in this class gets a connection from Connections.GetNewConnectionDATA, builds a stored-procedure command on it, and executes it. Nothing ever closes or disposes that connection. GetPassportBySub closes its reader but not the connection. Add, the three Update overloads and ClearData just run ExecuteNonQuery and leave. The connection object goes out of scope still open, so it only comes back when the garbage collector finalizes it. That is the leak: the pool gets drained by connections nobody is using. I still need to check whether GetNewConnectionDATA hands back an already-open connection, but the methods never call Open themselves, so it probably does.

The fix is to scope each connection with a using block around the command setup and execution. I could call conn.Close at the end of each method, or write try/finally by hand. The plain Close misses the exception path, which is exactly where leaks hurt most. Hand-written try/finally repeated six times is noisier than using and says the same thing. I'll wrap the existing bodies in using and leave the statements inside them unchanged. That keeps the change easy to review, even though the indentation won't match the new nesting.

Where each block ends matters. In GetPassportBySub the block should close right after reader.Close. If no row was found, the method falls through to Add, which opens its own connection. Ending the block first means the lookup's connection is already gone, so the method never holds two at once. In Add, the return sits inside the block. Reading the @id_pass output parameter there is fine: its value is set after ExecuteNonQuery, and the new objSUBJECT_PASSPORT is built before disposal.

For Update with explicit arguments, Update(objSUBJECT_PASSPORT) and ClearData, the block should close right after ExecuteNonQuery. The private field assignments then stay after it. That keeps the documented behaviour: the database write happens before the fields change, so a thrown ExecuteNonQuery leaves the object untouched. Now the connection is also released on that throw. The parameterless Update has no field work, so its block simply wraps the whole body.

A few edge cases remain. If reading in GetPassportBySub throws, reader.Close is skipped. Disposing the connection still closes it, and the reader dies with it, so nothing is held. The SqlCommand objects are still not disposed. Once their connection is closed they hold nothing significant, so I'll leave them as they are. Other classes that use Connections.GetNewConnectionDATA probably follow the same pattern and still need a look, but I'm keeping this change to this class.

A test should call each method many times in a loop, more than the pool's maximum size, and confirm none of them times out waiting for a connection. It should also force ExecuteNonQuery to fail, for example with a missing subject or a bad procedure name, and check that later calls still get connections. For Update and ClearData, it should confirm the object's fields are unchanged after such a failure. It should pin down that GetPassportBySub for a subject with no record still creates and returns an empty record with DateTime.MinValue dates. It should also pin down that Add still returns the database-assigned id from the output parameter.